When an analysis begins at a start time later than 0, the time-stamped feature buffers act as if their first frame were at time 0. Onsets and notes then come out at the wrong times. Each buffer should line up with the absolute time of the first frame it actually receives, so results stay correct for any start time.

At each attack step the code adds the thresholded dB ERB envelope to erb20msLogBuffer; separately, at the frame time, it adds the octave mean to erb20msLogMeanOctBuffer. Neither buffer is ever given a start time, so I expect each one assumes its first entry is at time 0. With a later start, every lookup by time is off by that start time. The grid for adding is already tied to absolute time through (step + k) % attackStep, but the buffer does not know where that grid begins. The simplest fix is to set StartTime when a buffer is still empty, just before its first Add. For the ERB buffer that is time + k, and for the octave buffer it is time. I prefer this to computing the offset ahead of time, because the first detection point depends on the alignment to attackStep.

Other buffers and the constant-Q input probably need a look for the same kind of offset. A test should run on a recording with a nonzero start time and check that the reported onset times match the real note times.